In the date-range helper, the "start" and "end" branches assign the value to dTimeResult only to return that variable on the next line when the range bound is unset. This is redundant. Simplify these early returns to return the value directly, with no change in behaviour.

In the "start" case, when a_dTimeDesde equals DateTime.MinValue, the method copies dTimeValue into dTimeResult and then returns dTimeResult. The "end" case does the same when a_dTimeHasta is MinValue. The assignment does nothing useful, because the method exits right after it. Returning dTimeValue directly says the same thing more clearly, and it matches the cleanup going on in sibling files, where a temporary is assigned and then returned at once. I'm keeping the early-return structure and the later DateTime.Compare branches exactly as they are. Restructuring the whole switch to set dTimeResult once and return at the end would be a bigger change with more risk.

The observable result should not change. With an unset bound, each branch still returns dTimeValue. With a set bound, execution still falls through to the comparisons, which assign dTimeResult as before. A test should check that both "start" and "end" return the input value when their bound is MinValue, and that a set bound gives the same results as the current code.